The money formatter is called through an unclear name, `MoneyFormat.bds`, in every place that shows coins, chips, pots, bets or wins. That makes call sites hard to read and search. The formatter should carry a name that says what it does, with display output unchanged.

Many UI texts that show an amount go through the static `MoneyFormat.bds`. In this page item that covers the four jackpot labels (royal straight flush, five of a kind, straight flush, four of a kind). Many other games use it too: chip counts, win text, balance text, the "k" suffix helpers in Game7, and `GameConfig.FormatCoin`. The name says nothing about its job, so anyone reading `mRoyalText.text = MoneyFormat.bds(...)` has to open the class to know it formats money. I'll rename the method to `Format` and update every caller in the same pass. I won't keep `bds` as an alias, because two names for one formatter would let the old one creep back.

This is meant as a rename only, so formatting logic, argument types and overloads stay as they are. Callers pass `long`, `int`, cast and computed values (`(long)coins`, `win / 100`), and these should resolve to the same overloads as before. I still need to search the whole project for leftover `bds` references, including scene-bound or reflection-based uses, because the compiler won't catch those. A test should check that `Format` gives the same strings for zero, small values, large values and negative values that the formatter gave before the rename.